The plan-entry dialog still calls the old helper names: AppGlobals.Current to get the server date and GeneralFunctions to show messages. The rest of the ima forms use GV.gv and gf. This form should use the same names so it keeps building and behaving like its siblings.

This dialog does two things through outside helpers. On load it focuses PlanNameBox and sets the year spinner nup from AppGlobals.Current.ServerDate.date.Year. On confirm, if PlanNameBox.Text is empty, it warns through GeneralFunctions.pMessage, refocuses the box and returns. Sibling dialogs in the ima namespace are moving from GeneralFunctions to gf and already read globals through GV.gv. The old spellings here are probably what stops this file from compiling alongside them.

The fix is a rename, with no change in logic. I point nup at GV.gv.ServerDate.date.Year and the warning at gf.pMessage, and keep the same text, buttons, icon and empty caption. I assume GV.gv exposes ServerDate with a date member. That still needs a check, along with any other AppGlobals or GeneralFunctions uses further down this file. A test should confirm two things: the spinner defaults to the server year, and an empty plan name still warns and keeps focus on the box.